Several parts of the business connector's query handling are wrong today. Reading one record with RetrieveEntityDetails or RetrieveRelatedEntityDetails returns attributes shaped by whatever column list the last RetrieveAllEntities call used, not the columns passed in. On a fresh connector it probably fails outright. Query XML that starts with an XML declaration is refused. In compact XML with no whitespace, the element right after a filter or linked-entity is silently dropped. Conditions using in or not-in never send their values. Each call should honour its own columns and the query XML it is given.

The result conversion loops over this._columnsToRetrieve and builds one attribute per requested column, in order. A missing column becomes a null String attribute. The field is only assigned in ConvertQueryXmlToQE. RetrieveEntityDetails and RetrieveRelatedEntityDetails each build their own ColumnSet from columnDetails, but the conversion still uses the column list of the last query. On a new connector the field is probably still null, so the loop would throw. The smallest fix is to assign this._columnsToRetrieve = columnDetails in both methods next to where they build the ColumnSet. I could thread the column list through the conversion as a parameter instead. That touches every caller, and the field approach already matches how the query path works. A test should read a record on a brand-new connector and check that attribute names and values come back in the requested order. Another should run RetrieveAllEntities first, then RetrieveRelatedEntityDetails with different columns, and check the right attributes are there.

The XML parser loop has two faults. For filter and linked-entity it calls ReadOuterXml, which consumes the subtree and leaves the reader on the following node. The loop then calls reader.Read() again and steps past that node unseen. With indented XML the skipped node is whitespace, which hides the bug. With compact XML, a second filter, a linked-entity, an attribute or an order is lost. I will keep a flag that is set after those two cases so the next iteration handles the current node without reading. The flag is cleared at the top of each pass. If ReadOuterXml leaves the reader at the end, the name is empty, the empty-name case does nothing, and the next Read ends the loop.

The second fault is the XML declaration. The comment claims its Name is empty, but the declaration node is named xml. It therefore falls to the default branch, which aborts the query, probably with the "Query Xml is malformed" error. Adding a case for "xml" beside the empty-name case fixes it, and the comment needs correcting. Any other unknown element must still be refused. A test should run a single-line query that has a declaration, two adjacent filters, a linked-entity directly after a filter, then attribute and order. It should return the expected names in order.

In EvaluateFilter, conditions are classified as Single, None, or something else. The in and not-in operators fall through both branches, so condition.Values is never set. I will add an else branch that collects the InnerText of each value child element of the condition node into an array. That is where FetchXML puts multiple values. They stay strings, like the single-value case, and the service converts them. A condition with no value children gives an empty array, not null. A test should query with in on numberofemployees with values 1 and 3 and get exactly those accounts.

The comments that describe the old behaviour need to go: the one on _columnsToRetrieve depending on a prior query, and the one saying multi operators get no values. Each should say what now happens instead. The test file also needs System.Collections for the ArrayList column lists.